The erosion level's tests should drag a lumberjack and plant trees the way a player does, by pointing at the ground. Today the test ground is a plain box, and the mouse targets points floating above it, at height 1 for the drag and height 4 for planting. So nothing checks that a carried lumberjack settles on the ground under the cursor, or that planting works when the pointer is on the terrain. The tests should cover that real path.

In the test setup the ground is a 200 by 1 by 200 box whose top sits at height 0, and it keeps its default layer. The carrying test moves the mouse to (-3, 1, 8) and expects the jack near (-3, 0.5, 8). The planting test plants at height 4. Those heights only pass if the game uses the given mouse point more or less directly. They tell us nothing about whether the game finds the ground under the cursor. The game's mouse picking probably raycasts against a specific ground layer, which I think is layer 10, though I still need to confirm that in the erosion and lumberjack code. If it does, the test ground has to sit on that layer, or the pick misses and the test is not exercising the player's path at all.

So I'll keep a reference to the ground box and set its layer to 10 rather than building a different ground object. I'll put every mouse and plant point on the ground surface at height 0. The carry now goes to (-20, 0, 15), far enough from the starting area that snapping to the wrong place would show. The test should pin three things. The carried jack ends near that point at height 0.5, which means it keeps to the ground under the mouse. It keeps its original target_tree after being dropped. Planting at (8, 0, 5) and (2, 0, 5) still adds to trees and raises important_tree_count from 9 to 10, and the level is still won. A comment on the carry step will state the intent.